The building round-trip test doesn't check enough about owners. It passes an actual owner only on update, so nothing confirms that creating a building stores its actual owner. Because the update reuses that same owner, it also can't tell whether an update really replaces it. The only ownerless building has neither company nor actual owner, so listings that drop buildings with a missing company or a missing actual owner would go unnoticed. The test should show that the listing's owner name follows the actual owner from creation through update, and that buildings with unresolved references still appear.

Today the test inserts "Tower B" with an OwnerId, image, code and company, but no ActualOwnerId. It then updates the building with ActualOwnerId set to the "Real landlord" owner and asserts that the listing shows "Real landlord" as OwnerName. That ordering hides two things. If the insert path drops ActualOwnerId, nothing fails, because the first point where the actual owner is checked is after the update. If the update path ignores a changed ActualOwnerId, nothing fails either, because the owner name is checked only once.

So I want the insert to carry actualOwner, and I want the Tower B lookup right after insertion to require OwnerName to be "Real landlord" as well as CompanyName "Facility Co". The update then moves the building to a third owner, "New landlord", added at the start of the test. The final listing assertion expects "New landlord" alongside "Facility Co". I considered adding a separate GetBuildingById check for the owner instead. The listing is where OwnerName is projected from the actual owner, though, so asserting on the listing at both points covers the behaviour that matters.

The ownerless case needs more cases, not a different approach. One building with nothing resolvable shows only that a fully bare row survives the listing. A listing that joins strictly on company, or on the actual owner, could still drop partially populated rows. I'll give "Ownerless" a random CompanyId that points nowhere. I'll add "Ownerless too" with a random ActualOwnerId and no company. The assertion then changes from "contains one named Ownerless" to an exact count of 2 buildings whose names start with "Ownerless". An exact count also catches a listing that returns duplicates for such rows. Both prefixed names are unique within this test, but the listing covers every building in the shared server fixture. Another test that inserts a name starting with "Ownerless" would break the count. I should probably look over the other fixtures' building names before relying on it.

The rest stays as it is. The outsider is rejected on update and the resident is allowed. The byId check still expects the new name and the original image, because the update sends no image content. Delete still removes the building from the listing. The Tower B lookup keeps using Single with the extra OwnerName condition, so a second matching row would fail loudly rather than be picked arbitrarily. If the server does not yet persist ActualOwnerId on insert, or the listing uses inner joins, this test will fail. The server code for insert and listing needs a look to make sure it handles both.

Taken together, the test should pin down four things. The actual owner given at creation is what the listing reports as OwnerName. An update with a different actual owner replaces it. The company name survives both steps. Buildings whose company or actual owner do not resolve are still listed, exactly once each. This fits with nearby tests being tightened in the same spirit, such as the unit test that will assert that TypeCode is non-zero and unchanged after updates.